The classifier runner cannot take an OpenCV crop directly. A BGR 8-bit Mat has to become the planar RGB float input that the ONNX model expects, and each value must go through the model meta's per-channel normalisation. Without this, callers need awkward intermediate conversions.

ClassifierOnnxRunner already keeps per-channel lookup tables on ClsMeta (RLut, GLut, BLut), built by EnsureLuts, so any 8-bit value maps straight to its normalised float. What is missing is a path from a Mat crop. I want to read each row through crop.Ptr(y) as raw bytes, step three bytes per pixel, and write into dst in NCHW layout with batch 1: R plane first, then G, then B. OpenCV stores pixels as BGR, so byte 2 feeds the R table and byte 0 feeds the B table. Using the tables is cheaper than doing arithmetic per pixel. It also keeps the same normalisation as any other path that uses them.

This assumes a 3-channel 8-bit crop and that dst holds at least 3*H*W values. Taking the pointer per row means a non-continuous ROI view still works. A test should check that a known BGR pixel lands in the right planes and that every one of the 3*H*W values is written.